In StoryUI, the loop that locks and unlocks the area buttons uses misleading local names. The variable called `button` actually holds the "Lock" child GameObject. The real Button component is `b`, and the last stage index is just `c`. This makes the unlock and clear logic easy to misread. The names should say what each thing is, with behaviour left unchanged. Nearby UI code is getting the same cleanup.

For each entry in areaButtons, the loop finds the "Lock" child and stores it as `button`. It gets the Button component as `b` and locks both by default. It unlocks them when "Tuto" stage "7" is cleared, or when the button's own name is "Tuto". It then computes stages.Count - 1 into `c` and checks IsStageCleared with that index to show the "Clear" object. With `button` naming a GameObject and `b` naming the Button, `button.SetActive(false)` looks like it hides the button itself, when it really hides the lock overlay. I'll rename the lock object to `lockObj`, the component to `button`, and `c` to `lastIndex`. The last name matches what the other area-select code is being changed to use, so the same concept reads the same everywhere.

This is a pure rename of locals. Comparisons, the "Tuto"/"7" check and the order of operations all stay as they are. The edge case where an area with no stages yields -1, and so asks about stage "-1", is kept as is. A rename doesn't need a new test. The existing behaviour is what matters to confirm: locked by default, everything unlocked after Tuto 7, Tuto always open, and Clear shown when the last stage is cleared. I should also check that no other local in the method already uses the new names.